In the VNC session view, a mouse button can stay "held" on the remote side after I let go of it. If the mask computed when a button is released differs from the one sent when it was pressed, the press bits are never cleared. Releasing a button should always clear exactly what its press set. Also, destroying the view should disconnect through the control's own disconnect handling rather than calling the session directly.

On press, the handler marks the button in mouseDowns, calls GetMouseButtonMask, ORs the result into mouseMask and sends it. On release it calls GetMouseButtonMask again and clears those bits. That assumes the mapping is stable between press and release. It probably depends on state that can change while the button is held, such as a modifier or a mapping setting. If it does, release clears different bits and the press bits linger in mouseMask, so later events keep reporting the button as down. Rather than try to make the mapping itself stable, I store the mask each press actually used, per button index, next to mouseDowns. Release then clears that stored value. This keeps the existing 1 to 5 bounds check. Buttons outside that range have no slot, so they still fall back to GetMouseButtonMask.

Separately, OnDestroyed calls session.Disconnect() directly. I route it through the control's Disconnect() so teardown follows the same path as an ordinary disconnect. That is probably also where a missing session is handled, though I still need to check what that method does. A test should press a button, change whatever the mask mapping depends on, release, and assert the sent mask returns to zero.